When a JSON response lacks a list key, the list readers (GetListString, the int and long variants, and the generic one) return null if no default is passed. Callers such as UserInfo's group list check count the result straight away and crash on a freshly registered user. A missing list should read as an empty list.

Today each of these readers calls GetRawList, and when that yields null it returns defaultValue unchanged, which is null for callers that pass no default. The comment I am adding names UserInfo's group list check as one caller that counts the result at once. That is probably what breaks the first-run path: registration, sync, then the tutorial battle, with a new user who has no groups yet.

I could patch each caller to guard against null, but there are likely several, and a caller that counts the result has no use for null anyway. So I make the readers return a fresh empty list when the key is missing and no default is given. A default that is passed still wins. I create a new list on each call rather than sharing one, so a caller that adds to it cannot change what others get. A test should drive a first start end to end and check that the stored UserInfo matches the registered user.